The event providers for the zoom box, scroll box, URL link and switch controls leak their COM connections when they are disposed. Dispose only suppresses finalization, so every sink helper that is still advised stays connected. The connection point is never released. The only way to tear a connection down is to remove each handler by hand. Disposing a provider should fully disconnect it: any advised helpers should be unadvised and the connection point released. Adding a handler after that should still work. The doc comments also need updating to describe this behaviour.

Today each provider's Dispose just calls GC.SuppressFinalize. The doc comments on the zoom box and switch providers even say so: helpers stay advised until the matching remove calls. So if a consumer disposes the provider while handlers are still attached, the COM source keeps calling into sinks nobody wants. The m_ConnectionPoint reference is never released either. The four providers (__scnZoomBox, __ScrollBox, __URLLink, __scnSwitch) share the same shape, so they all need the same fix.

I'll guard on m_ConnectionPoint being non-null. That covers a provider that was never initialised and a second Dispose call. Inside the guard I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. Reusing the existing cookie-per-helper pattern matches what the remove path probably already does. I prefer this to calling the public remove methods for each delegate, because those would mutate the list I'm enumerating. The comment says a later add calls Init again and opens a fresh connection point. I still need to check that the add methods really re-run Init when m_ConnectionPoint is null, since nulling m_aEventSinkHelpers depends on Init recreating it.

There are edge cases. If Init always creates m_aEventSinkHelpers together with the connection point, then the list can't be null while the point is set, so the loop is safe. I should confirm that in Init. An Unadvise can throw if the source is already gone. I'm leaving that alone for now, but if it throws, the release and nulling are skipped. I also should check whether the remove path releases the connection point once the list empties. If it does, Dispose after a full removal just does nothing. The doc comments on the two documented providers get rewritten to match. The other two have no comment to change.

Tests should check four things. First, after Dispose, each advised cookie was unadvised once and the connection point was released. Second, a second Dispose does nothing. Third, Dispose on a provider that was never advised doesn't throw. Fourth, adding a handler after Dispose reconnects and receives events.